Players can see achievement progress but have no way to collect the rewards for finished steps. A finished step should be claimable for its currency reward. The server's answer should update the player's currency and the panel. A refused claim should tell the player it is not available yet.

This handler class already reacts to synchronize messages such as Mission by writing into UserDataManager. The schema base now binds a RewardAchievement message to a virtual OnRewardAchievement that does nothing, so a server reply to a claim is dropped. The achievement row's claim button shows NetworkPreWaitPanel before it writes the request, so I have to hide that panel first on every reply. Otherwise the wait screen stays up. If the reply's Result is not ERROR_SUCCESS, I show the same CommonOk popup with system text 121 that the row uses for a step that cannot be claimed, and stop there.

On success I set the currency from msg.Currency. I look up the Metadata.Achievement step by RewardId and call Claim on the achievement that Find returns for that step. Then I refresh AchievementsPanel, but only if TryGetPanel finds it open, since the player may have closed it while waiting. The shop test probably needs to pin down two things: claiming an unfinished step sends nothing and shows the popup, and after one combine the claim adds 100 gold and hides the claim button.